Error-path log entries across the view models pass a bare number (1) as the severity argument to LogEvent. It is unclear what that number means, and it is easy to mistype. Failures should be logged with an explicit, named error severity, so the logs and the code agree on what counts as an error.

In ReceivingOrderSearchPageViewModel.SearchForOrders, the catch around the order-information request logs the caught exception and the task's exception with a literal 1 as the last argument. It then nulls orderInfoResponseMessage and sets networkError. The magic number tells a reader nothing. A comment in App.GatherSupportFiles even points out that 1 differs from the 0 used for a connectivity entry, so these ints stand for levels that nobody has named. Now that the LogLevel enum in BrisaRex.LoggingEnums is available, I'll pass LogLevel.Error here. The message text and the rest of the catch block stay as they are.

This only compiles if LogEvent accepts the enum, either through a changed signature or an overload. I need to check which it is, and whether an int overload still exists that would let other callers keep passing stray numbers. Every other call site that passes 1 needs the same treatment, including the picking, manufacture, license-plate, preferred-bin, camera-scanner and status-dialog view models and App. The 0 call sites need a decision about which level they map to. A test should confirm that a thrown request task ends up in a log entry at the Error level.